The unattended install tests only ever run the stock detection path. They cannot say anything about how the installer's own detector and planner behave together. The case I care about is a quiet repair (-quiet -repair) over a bundle where every package is already present. In that case the main product should be repaired, the driver packages (FTDI64, SyncCore86) should simply be kept present, and everything should still be installed afterwards. I also want a check that the installer's embedded log configuration is log4net XML whose file appender path goes through the installer log file pattern converter, so logging can't silently break.

Today QuietBootstrapper takes two optional hooks: a select callback and a planner factory. When Detect fires it reads BootstrapperApplicationData.xml from the test assembly's folder and builds a Bundle. It then always runs a plain `new Detector(this, Bundle).Detect()`, applies the selection, records each PlanPackageComplete into Planned, and hands a planner (the supplied one, or a default Planner) to UnattendedInstaller. So a custom planner can already go in, but detection is hard-wired. The repair behaviour I want to pin down depends on the installer's own detector, MelbevoInstallDetector, working alongside MelbevoPlanner. Without the detector hook that pairing can't be exercised.

The smallest change is a third optional constructor parameter: a Func<BootstrapperApplication, Bundle, Detector> that mirrors the planner factory, falling back to the base Detector when it is null. The existing tests keep their behaviour untouched because they pass nothing. I prefer this to subclassing QuietBootstrapper or adding a separate bootstrapper for repair. The factory pattern is already established for the planner, and keeping one harness avoids duplicating the detect/plan/apply sequence.

For the repair test I set up a BurnHost at version 4.2 with BundleInstalled true and every entry in Packages marked Present. I run with "-quiet" and "-repair" and expect ActionResult.Success. Then I assert a few things. The bundle reports installed. Main is planned as RequestState.Repair. FTDI64 and SyncCore86 are planned as RequestState.Present. Every package ends up Present on the host. The interesting edge is the drivers: repairing them would be unnecessary churn, and planning them absent would be a regression. Asserting Present rather than just "not Absent" pins the intended choice. Both MelbevoPlanner and MelbevoInstallDetector take a logger, so I give each a named logger from LogManager.

The second test is about configuration rather than behaviour. I load InstallerUI.Properties.Resources.LogConfig into an XmlDocument with LoadXml, which already fails if the resource is not well-formed XML. I check that the root element is log4net. I then select the value at //file/converter/type/@value and resolve it with Type.GetType, expecting InstallerLogFilePatternConverter. Whether Type.GetType can resolve that string depends on the resource using a name it can resolve from the test's context, probably an assembly-qualified one; I still need to confirm that in the resource. This needs System.Xml at the top of the file.

Nothing else in the file has to move. Run and the existing tests stay as they are. The only edits to the harness are the extra parameter and the detector selection in the Detect handler.